The player sprite depth math in MovementController is noisy to read. In several places the z offset for the ValSprite/HueSprite children is written with redundant explicit casts, like (float)playerNum/(float)100, and the remote-player setup uses playerNum/(float)50. The same idea is expressed in slightly different, cluttered ways across the invulnerability flashing, the reset after a hit, and the remote player initialisation. I'd like these expressions tidied into a clean, consistent form, with no change at all to the depths players draw at, so the layering that stops players z-fighting keeps working exactly as it does now.

Right now the per-player depth offset is computed inline in several places. In the invulnerability flash, zMod is either -100f when the sprite's local z is greater than -10, or -2.75f + (float)playerNum/(float)100. When invulnTimer runs out, and in the reset path near line 705, the ValSprite and HueSprite children are put back to that same -2.75f + (float)playerNum/(float)100 depth. The flash logic appears twice, once around line 483 and again around line 1715, probably for local and remote paths. When a remote player number arrives, the code calls MoveSpriteInZ(playerNum/(float)50). All of this works. The only problem is that the double casts make a simple offset look more complicated than it is, and the style differs from one spot to the next.

The key point is that writing a float literal already forces floating-point division. playerNum/100f promotes playerNum to float and divides as floats, which is exactly what (float)playerNum/(float)100 does. The same goes for playerNum/50f against playerNum/(float)50. The pitfall I must avoid is the integer-division trap. If I wrote playerNum/100 with no suffix, then, assuming playerNum is an int as the casts suggest, every small player number would truncate to zero and all players would share a depth. That would bring back the z-fighting the comments warn about. So every literal keeps its f suffix.

I could go further and pull the depth into a helper or constant, since -2.75f + playerNum/100f and the Vector3 with -0.0541687f, -0.5327988f repeat many times. That is a bigger refactor, though, and it touches more behaviour surface than I want. I'll keep it to simplifying the expressions in place, so the two duplicated invulnerability blocks stay parallel and easy to compare. The -100f branch, the > -10 threshold and the x/y coordinates all stay exactly as they are.

For edge cases, the result should be bit-for-bit identical for any playerNum value. Both forms convert the int to float once and then do one float division by the same constant. Negative or large player numbers behave the same as before. Nothing outside these expressions needs to change, and MoveSpriteInZ receives the same argument.

To test this, I'd check that after the invulnerability timer ends, or after the reset, the ValSprite and HueSprite local z equals -2.75 plus playerNum/100 for a few player numbers, including 1 and 3. Those values would collapse to -2.75 under integer division. I'd also check that a remote player's sprite is shifted by playerNum/50 in z. During flashing, zMod should still toggle between -100 and the per-player depth.